Several tests repeat the same setup: they build a bodiless human player and then press a station's trap in a loop until it fires. Each copy can drift from the others. The human-station helper and the other test files should share one definition, with no change in behaviour.

Right now `HumanPresses` picks the first matching uninhabited station's `PropTrap`. It then creates a "Human" `GameObject` with a `Player`, gives it `PlayerData("Human", 4, false)` and asserts `OnAction`. Last, it runs an inline loop of up to 20 tries that calls `trap.Action()` and runs the engine for 0.1f after each miss. The helm, gallows and orrery tests carry the same player setup, and helm and gallows also carry the same press loop with 300 and 20 tries. The mimic test already has a private `Ghost(name, bot)` helper. I'm moving that helper and a press loop into the shared test game class, where `RunUntil` lives, so every test calls the same code.

The press loop has to match the old one exactly. The old code calls `Action()` up to 20 times, runs the engine after every miss including the last, and returns the last result. A loop that returns true on the first fire and false after `tries` misses does the same. A human ghost still gets level 4 and `bot=false`, so the player data doesn't change. Nothing new needs its own test; the existing station tests should pass unchanged, and that confirms the refactor is faithful.